When the backend tests run outside the ASP.NET host under Mono, calling HttpUtility.UrlEncode (or touching HttpRuntime) makes Mono load the web configuration instead of the test's App.config. That breaks the test run's configuration. The test browser and the cookie-decoding test should build their encoded form data and cookie values without relying on System.Web.

Right now the Browser helper builds a form body from the hidden fields on the last page plus the field/value pairs it is given. It percent-encodes every value with HttpUtility.UrlEncode. Outside the ASP.NET host, Mono's HttpUtility and HttpRuntime put the web configuration in place of App.config, so test-side code must avoid them. Uri.EscapeDataString is the natural replacement for form values: it encodes UTF-8 and escapes reserved characters like & and =. It encodes a space as %20 instead of +, and the server probably decodes both the same way, but I should still check that the postback round-trips. I'll also document the constraint in the Browser summary so nobody brings HttpUtility back.

The TransCookie test has a different problem. It needs Encoding.Default bytes, not UTF-8, so EscapeDataString doesn't fit there. Instead I'll hex-encode every byte of the Encoding.Default output as %XX. I'll drop System.Web from that file and add System.Linq. The assertion stays as it is: "管理员 a&b" must decode back exactly. A form test should cover hidden values containing +, / and =, such as viewstate.